Calling Log.RemoveAppender("file") on one logger detaches the file appender from the root of the hierarchy, so every other logger stops writing to the shared log file. Removing an appender from one logger should leave the other loggers' output intact.

Right now RemoveAppender looks the appender up on the hierarchy's Root and then also removes it from Root. Because Root is shared by every logger in the repository, one component dropping "file" silently cuts file logging for the whole process. Log.AddAppender probably attaches the appender to the specific logger, and that still needs a look. If it does, the removal should undo only that attachment, so I'll call RemoveAppender on the logger itself. The lookup can still go through Root.GetAppender, because all it needs is the appender object and its name. Removing a name the logger never had should be harmless, but I'll confirm how log4net handles that case.

The test should pin down the cross-logger effect. First it writes a Debug through Log<LoggingTests> so configuration is loaded. Then it adds and removes "file" via Log. Then it logs a fresh GUID marker at Info through Log<LoggingTests>. It reads Torvitec.Common.log under Bin with FileShare.ReadWrite, because the appender still holds the file open, and asserts the marker is present.